The internal collection of IO camps is called "GalvoDor" in some places (GalvoDorInternal, ClearGalvoDor, GetOnlineGalvoDor, AxesAndGalvoDor, doc comments). The public view of the same collection is IoModules. This mismatch confuses anyone reading the code. Use the IoModules name consistently everywhere.

Today the public read-only view on Modules and Slaves is IoModules. Its writable backing collection, though, is exposed as GalvoDorInternal through IModulesInternalAccess and ISlavesInternalAccess, and the private field is _galvodor. The same odd word shows up in ModulesAdder, which adds the new IO camp to GalvoDorInternal, in the deleter, and in ClearGalvoDor, GetOnlineGalvoDor, AxesAndGalvoDor and several comments. Where "GalvoDor" comes from is unclear. It clearly means the IO module list, so the fix is a plain rename to IoModules and IoModulesInternal. Adding aliases would leave two names for one thing, so I won't.

This rename touches interface members, so every implementer and caller has to change at the same time. That covers both internal-access interfaces, Modules, Slaves, the adder, the deleter and the reset logic in ResetByOnlineModules. Other callers of ClearGalvoDor, GetOnlineGalvoDor or AxesAndGalvoDor, including any XAML bindings that use string names, still need a search. Behaviour should not change. A test should confirm that an IO added through ModulesAdder appears in IoModules and that deleting it removes it.